When I play as team 2 with mirroring enabled, units are drawn in the wrong place and face the wrong way: they appear unflipped, as if the field were mirrored twice. The view should show each unit exactly where, and facing as, the battle logic reports.

Today `BUGetCurPos` takes `BattleLogicUtil.GetUnitCurPos` and, when `mirrorEnable` is set and `myTeamIdx == 2`, runs it through `MirrorZ` again. `BUGetCurDir` likewise negates `y` on the result of `GetUnitCurDir`. `BattleLogicUtil` probably already applies this flip for team 2, so the second flip undoes it. That would explain both the position and the facing coming out wrong.

Keeping the controller's flip and removing it from `BattleLogicUtil` would be the other fix. But other callers of the util probably rely on it returning mirrored values, so that needs a look first. Making the controller pass the util's values straight through is the narrower change. I'll leave a comment there so nobody puts the flip back.

The test should start a battle, mirror a unit to a point, let some frames run, and then compare the drawn x, z and facing against what `BattleLogicUtil` returns. Comparing against the util, rather than hard-coded numbers, checks that exactly one flip happens.